The warehouse address is typed out as a literal string in several places: the blob-URL document check, the self-test, the home button, the "open in browser" menu item and the manifest update check. The about box also hard-codes the version. These copies can drift apart. Each value should be defined once and used everywhere.

Right now `AppInfo.Document` allows blob URLs by checking an Ordinal prefix against a literal blob-plus-site string. The self-test checks `Trusted` against the same literal. In the window code, the home button, the browser menu item and the manifest request each repeat that address, and the about dialog carries a hard-coded version string. `AppInfo` already exposes `Home`, so every copy should use it. The blob prefix becomes "blob:" + Home, which matches the old literal only if `Home` ends with a trailing slash. That slash matters here: the prefix check is what stops a lookalike host, and the manifest URL is built as `Home` + "manifest.webmanifest". The about text should read `AppInfo.Version` instead of the literal.

I'm keeping the negative self-test cases as literal strings. They deliberately differ in host, scheme or userinfo, so tying them to `Home` would blur what they test. The positive case, `Trusted(Home)`, confirms that the constant passes its own check. A test should also confirm that a blob URL built from `Home` is accepted by `Document`, and that one from a lookalike host is rejected.